The main editor window has a Save As entry in its menu, but clicking it does nothing. Users can only save a project back to the file it came from, so there is no way to keep a copy under a new name or in another place. Save As should ask for a file, write the project there, and rename the project after that file. The window should then keep working with the new file, so that later saves go there. The existing test coverage of saving should also check Save As end to end.

In FormMain, Save writes the project to _project.XmlPath and then shows a "Project Saves Succesfully" message box. SaveAsMnuMain has no handler, so the menu item does nothing. I plan to add a handler that opens a SaveFileDialog filtered to *.kd and starting in My.Settings.APP_PROJECT. If the user cancels, it stops and leaves the project untouched. If the user accepts, it sets _project.XmlPath to the chosen file and _project.Name to that file's name without extension, then calls the existing Save handler. Reusing Save keeps a single write path and the same confirmation message. Because the path stays changed, the window continues with the copy.

For the test, I want to extend SaveWritesTheProjectThatReopens rather than add a separate test, since both cases need the same project setup. The test needs to drive a file dialog from inside a test on the main form, and the confirmation box appears inside that same flow. The dialog logic in the shared UserActions module is wrapped in AnswerFile, which also schedules the dialog answer. I will split out a TypeFile helper so the test can call AnswerMessage and then TypeFile within one AnswerDialog callback. MenuClick is private to the FormMainTests class, so I will move it into UserActions. The FormProject tests can then use both helpers too.

The test saves first and then runs Save As to "save copy.kd" in AppFixture.Folder, deleting that file beforehand. It asserts that objProject.XmlPath is the copy. It then reloads both files and checks the name matches each file, that there are 2 scenes, and that the first frame holds the rectangle-then-line shapes. The space in the file name also checks that the dialog path survives intact. The cancel path is not covered by this test and probably deserves a look.